The identifiers for LifeCheck settings have drifted. The same stored value goes by different names in different places. The run sheet folder, for example, is written by the run sheet options under one identifier, read by the browse-folder dialog under another, and shown in the "Create Run Sheet Named [in …]" label from what looks like a download-path setting. Because of this, the folder a user saves may not be the one the dialog or label shows. Every setting, starting with the run sheet options, should use one consistent identifier, named after the value it holds, everywhere it is read or written.

Today the RunSheetOptions constructor loads about two dozen values through GlobalSettings.Instance.LifeCheckSettings.GetSetting, each with a default. Save writes most of them back through SetSetting with the flag true. The enum members it uses are named loosely and do not match the properties they feed. DefaultFolder comes from RunSheetDefaultDirectory, Template from RunSheetTemplatePath, Sessions from RunSheetSessionsToTry, LastSaved from RunSheetLastSavedTemplate, DescriptionColumn from RunSheetPartDescriptionColumn, and the event, circuit and chassis cells from the …NameRow and …NameColumn members. Elsewhere, forms read what should be the same folder through RunSheetExportDefaultFolder or DEFAULT_DOWNLOAD_PATH. As long as those are separate members, the folder written by Save does not reliably reach the browse dialog or the run sheet label.

The fix I want is one enum member per stored value, named after the property it backs. That gives RunSheetLastSaved, RunSheetDefaultFolder, RunSheetTemplate, RunSheetSessions, RunSheetEventRow and RunSheetEventColumn, RunSheetCircuitRow and RunSheetCircuitColumn, RunSheetChassisRow and RunSheetChassisColumn, RunSheetUpdateExistingSheet and RunSheetDescriptionColumn. The ignore-unrecognised flag becomes RunSheetIgnoreUnRecognisedSessions. Its capital R in "UnRecognised" is odd, but I keep the spelling the enum will use rather than invent my own. The members that already match, such as RunSheetSessionsFirstRow, the session and part columns, RunSheetExportGroups and RunSheetIgnoreMissingInUpdate, stay as they are.

I could add aliases, or keep the old members alongside the new ones. That would leave the same ambiguity that causes the folder mismatch, so I would rather rename outright and let the compiler find every caller. The other forms have to move in the same change. The run sheet label and the browse-folder handler both switch to RunSheetDefaultFolder. The web access attribute settings, the GRN repository folder, the SQL backup folder and date, and the detached and race database flags get the same treatment, along with their comments. Further callers probably exist beyond these, and the build will show them.

The main risk is persisted data. If LifeCheckSettings keys its stored values on the enum member's name, renaming a member silently orphans every user's saved value and falls back to the default. If it keys on a numeric value or an explicit key string, nothing is lost. I still need to look at how the enum and its storage are defined before I rely on either. If the storage is name-based, the enum side needs either the stored key kept stable or a migration step. That would also explain keeping an odd spelling like "UnRecognised".

The defaults do not change. EventRow is 1, CircuitRow 2, ChassisRow 3, SessionsFirstRow 8, and the event, circuit and chassis columns default to "B". The session name column defaults to "A", the distance column to "", the laps column to "B", and UpdateExistingSheet to false. DescriptionColumn keeps "-" as its no-column marker, and ExportGroups and both ignore flags default to true. DefaultFolder still falls back to the desktop path. OutputFilename is still not persisted and starts empty.

A test should do a round trip. It sets each property on a RunSheetOptions, calls Save, builds a fresh instance and checks that every persisted value comes back. Run against an empty settings store, it should check the defaults listed above. It should also confirm that a folder saved through RunSheetOptions is the one the browse dialog starts from and the one the run sheet label shows. If storage turns out to be name-based, a further test should check that a value saved under the existing key still loads after the rename.